The airport editor tests never check what happens when a user deletes a selected start location, such as a gate, through the toolbar's delete button and answers yes to the confirmation. I want a test that selects a freshly added gate, deletes it, and confirms it. It should then check that the gate is really gone from the scenery package: no start locations are left, and its object info can no longer be found. Without this, a regression that leaves the deleted gate in the saved package would go unnoticed.

The toolbar in the editor only reflects the current selection after a frame of `AirportEditorControl.Update` runs while `InfiniteRunwayCore.Instance.GameState` is `Playing`. The existing point-insertion test already does this inline. It saves the state, sets `Playing`, calls `editor.Update(0.016f)`, and restores the state, and only then is Insert Point offered for the selected node. A delete test needs exactly the same frame so that `deleteObjectButton` becomes live for the selected gate.

I don't want two copies of that save, switch, update, restore block, so I'll pull it into a small static helper, `EditorFrame`, placed beside `TapField`. The insert-point test will call it, and its comment gets trimmed because the helper now carries the explanation. I'm keeping the restore of the previous game state inside the helper. Tests share the core singleton, and leaving it in `Playing` could leak into other tests.

The new test opens an editor on a random ICAO made from "D" plus a GUID fragment, so it doesn't collide with other runs. It adds a start location through `SceneryDataModel.AddStartLocation` as an airline heavy-airliner gate, selects it as an object, runs a frame, and taps the delete button. The confirmation question probably appears through a dispatcher invoke rather than synchronously, so I drain `Dispatcher.ExecuteInvokes()` before looking for the dialog. Then I tap `mainActionButton` on the current page's UI manager, which I take to be the yes button, though that control name still deserves a look. The editor gets disposed at the end, the same as in the other tests.

For the assertions, I want both views of the package covered. `model.StartLocations` should be empty, and `model.GetObjectInfo(gate)` should return null. The second check catches a deletion that drops the item from the list but leaves a dangling object record. Before I rely on `StartLocations` being empty, I need to confirm that a new airport from `OpenEditor` starts with no start locations. I also need to confirm that tapping yes performs the deletion right away, with no further frame required. If either assumption fails, the test would pass or fail for the wrong reason.